Several tests need to simulate the web API server being unreachable. Today each one repeats the same setup. It opens a TcpListener on loopback port 0 to find an unused port, builds a localhost URL from it, and swaps it into the static WebApiDataBase.SERVER. It then restores the old value in a finally block. The fixture constructor repeats the same port-finding code as well. This copy-pasted setup is easy to get wrong, for example by forgetting to restore the global address. It also makes the tests harder to read. The tests should express "server down" in one line while behaving exactly as they do now.

The WebApiFixture constructor opens a TcpListener on IPAddress.Loopback with port 0 and reads the assigned port from LocalEndpoint. It stops the listener and starts ApiServer on that port. The file-upload test in this file uses the same probe to make a "nobody" URL. It saves WebApiDataBase.SERVER, points it at the closed port, runs WebApiSendFile through Wait, and restores the address in a finally block. The rates test in the Utils test file does the same swap around getRatesNumber. The duplication exists because the client reads a static server address. Any test that wants a failed request has to mutate that global and put it back.

I plan to move the probe into a static FreePort on WebApiFixture and use it in the constructor. I will add a static WithServerDown(Action) that saves SERVER, sets it to a localhost URL on a fresh free port, runs the action, and restores the saved value in finally. I'm choosing an Action callback over a disposable scope object because both callers already wrap a single block of code. It also keeps the restore inside one try/finally that a caller cannot forget. In the upload test, the result comes back through a captured local that has to start as null so it is definitely assigned. The rates test keeps its Assert.False inside the lambda. An assertion failure there still unwinds through finally, so SERVER is restored, which matches the current behaviour. In the Utils test file the System.Net, System.Net.Sockets and GarsaRo.Modules.WebApi usings are then unused and can go.

The free-port probe has the same race as before: another process could bind the port between Stop and use. That risk stays the same. Because SERVER is static, tests that run in parallel could still see each other's swap. Whether these test classes share a collection probably needs a look. The tests still need to pin down the same outcomes: a 500 ResCode from the upload, and no callback or cached rate for the failed rates request.